When a tab control has a read-only or disabled tab whose text matches the one asked for, a later matching tab is handed on with a position one lower than its real place, so the wrong tab can be acted on. That should stop. Callers also need a way to set text through a specific text property, such as the selection of a RichTextBox, not only through the control as a whole.

In the tab loop, a matching item for which IsReadOnly is true hits `continue` before totalNoOfItems is advanced. The comment there already admits that a later match then carries a position one lower than its real one. The fix is to still count the skipped tab and then continue, so positions follow the real order of tabs. Several read-only matches in a row must each add one. I probably shouldn't move the increment elsewhere in the loop, because that could change how enabled matches are counted. A test should build a tab control with a disabled tab whose text matches, followed by an enabled tab with the same text, and check that the enabled one is the one picked.

For text, the existing SetText(object, string) only takes the control. I want an overload that takes the target object and the PropertyInfo to write. That way a caller that already has the property, for example for a RichTextBox selection, can pass it directly. The overload returns false on a null property and hands off to `_objAASLCommon.SetPropertyValue`. Exceptions get logged under their own signature so they can be told apart from the old overload's. The `System.Windows.Automation` using looks unused here, so I'm dropping it, but I still need to make sure the build stays clean.